Callers of the recurring-gift operations (cancel, change amount, change payment, restart a canceled gift) must always pass the Confirmed argument, even when they have no confirmation state to give and just want the first, unconfirmed call. That makes every call site spell out null and is at odds with similar APIs. Callers should be able to leave Confirmed out and get the same behavior as passing null.

Right now Cancel, ChangeAmount, ChangePayment and RestartCanceled each take a trailing System.Boolean? Confirmed with no default, so every caller has to pass it. For Cancel, the doc comment says null prompts, false does nothing and true performs the cancel. The natural thing for a first call is to leave confirmation unset. RestartCanceled ignores Confirmed entirely and just forwards to an overload taking the template ID and shape. I'll give each Confirmed parameter a default of null, which matches the prompt-first flow. I'm doing this instead of adding more overloads because overloads would multiply the signatures. In the same change, DonorProfile-style AddTo gets MakeDefault = false.

The edge case I have to check is RestartCanceled. It already has a two-argument overload (Guid, RecurringGiftShape), so a call with two arguments will still bind to that non-optional overload, because C# prefers the candidate that needs no defaults. That outcome is fine, since the three-argument version forwards to it anyway, but I should check that the call inside the three-argument version doesn't loop back to itself. The change is source-compatible, and already-compiled callers need no rebuild. Tests should show that calling Cancel, ChangeAmount and ChangePayment without Confirmed behaves the same as passing null explicitly, and that RestartCanceled with two arguments still resolves correctly.